The user details edit dialog fails badly when something goes wrong. If loading the user or the team list throws, the dialog never opens and no message appears. If the update request returns an error status, reading the body as a boolean can throw or mislead. In both cases the user should see the existing error toast.

Right now the open method awaits setDataForPage(ro) and then DialogObj.ShowAsync() with nothing around them. A failed fetch or a deserialization error therefore escapes as an unhandled exception, and the user gets no feedback. On save, the code reads the response body with ReadFromJsonAsync<bool>(optionsy) whatever the status code. An error response usually carries a problem document or plain text rather than a bare boolean, so that read probably throws. I want both paths to end at ToastObjE, which the code already uses for failures.

For opening, I'll wrap the data load and ShowAsync in a try and show ToastObjE in the catch. Catching broadly is fine because every failure gets the same toast. For saving, I'll short-circuit on response.IsSuccessStatusCode so a non-success status counts as false and falls into the existing created == false branch. The body is then never parsed. The save path's other exceptions, such as network errors during the request itself, still need a look. Tests should check that a failing data load shows the error toast without opening the dialog, and that a 500 response shows the error toast rather than throwing.